The test helper that runs the program re-copies every program file into the test folder on each call, overwriting existing copies. A test that calls it more than once, or changes a copied file, gets its folder silently reset. Each test should get one copy of the program, set up once, and then be left alone.

Right now Run does two jobs. It copies every file from ProgramFolder into the test's folder with overwrite turned on, and then it writes the input lines and starts mono on ExcelTransform.exe. Since the copy sits inside Run, a test that runs the program twice copies everything twice. Any file beside the exe that the test or the program changed between runs gets overwritten without a word. The overwrite flag also hides it when the folder already holds those files.

I'm moving the copy loop into the ProgramTests constructor. The test framework probably creates a new instance for each test, so each test gets its own copy once, and Run only writes the input and launches the process. I'm dropping the overwrite argument on purpose: the folder should be new for each test, so an existing file now means a setup mistake and should throw, not be covered over. This assumes `folder` is unique per instance and exists before the constructor body runs, which I still need to check. A test that calls Run twice should then keep state between runs.